When the resize dialog opens on a size that is already configured, the width and height boxes come up empty instead of showing that size. Picking a preset size after the custom option does not reliably stay selected or fill in its dimensions. The dialog should open showing the current size, and a chosen preset should stay checked with its values shown.

Right now the constructor writes txtHeight and txtWidth first and only then, in the non-zero branch, sets rbCUSTOM.Checked. According to the comment I'm putting there, checking rbCUSTOM clears the boxes, so the configured size is wiped before the user sees it. Setting the values inside the else branch, after rbCUSTOM is checked, puts the size back. The zero branch never needed the values anyway. The other problem is that CheckedChanged fires on uncheck as well as check. rbCUSTOM_CheckedChanged loops over gbSize and unchecks presets even when rbCUSTOM is itself being unchecked. rbSize_CheckedChanged runs for the preset that is losing its check, sets rbCUSTOM.Checked to false and walks the group again. So picking a preset can be undone by the handlers reacting to each other.

I'm adding an early return to both handlers, so only the control that is becoming checked does any work. That is simpler than unhooking the events while the checks change. Tests should pin down two things. First, opening with 640x480 shows "640" and "480" with the custom option active and the boxes editable. Second, checking rbXGA leaves it checked, leaves rbCUSTOM unchecked and fills in 1024x768.